The interop wrapper for the death cutscene's prop-setup coroutine (the nested `<SetupUniqueCutsceneProps>d__64` iterator on `PlayerDeathCutsceneBase`) can wrap a native pointer, but it exposes none of the iterator operations. Mod code that gets hold of this enumerator cannot advance it, reset it or dispose it through the managed type. The wrapper should offer `MoveNext`, `System_IDisposable_Dispose` and `System_Collections_IEnumerator_Reset`, each of which calls into the native iterator. This would bring it in line with the other cutscene and item coroutine wrappers, so callers can drive or clean up the coroutine themselves.

Today `_SetupUniqueCutsceneProps_d__64` has a static constructor that resolves its native class as a nested type of `PlayerDeathCutsceneBase`, plus a pointer-taking constructor that wraps an existing native object. It has no way to call the compiler-generated iterator methods, and it has no static slots holding their native method pointers. Other iterator wrappers do have both. `HeldOnlyItemController._SpawnDropItemDelayed_d__39`, `EndGameCutscene._CutsceneReadyChecker_d__109` and the new `CrashCutsceneBase._ScaleHack_d__77` declare `NativeMethodInfoPtr_*` fields (the first two also `NativeFieldInfoPtr_*` fields) and forward calls through `il2cpp_runtime_invoke`.

I follow that same pattern. I declare the field pointers for `<>1__state` and `<>2__current`, and method pointers for MoveNext, both `get_Current` variants, Reset, Dispose and the `Int32` constructor. Then I write three instance methods. Each one passes `Il2CppObjectBaseToPtrNotNull(this)` with no arguments and calls `Il2CppException.RaiseExceptionIfNecessary` on the returned exception. MoveNext also unboxes the boxed result as a `bool`. I could read `<>1__state` directly or reimplement the state machine in managed code. I don't, because that would skip whatever logic the native MoveNext/Dispose runs. Invoking the native method keeps the behaviour exact and matches the other wrappers, which also means the same code generator output stays uniform.

Edge cases: calling any of these on a wrapper whose pointer is null should fail up front in `Il2CppObjectBaseToPtrNotNull`, not crash natively. A native exception, for example Reset on a compiler iterator, which usually throws NotSupportedException, has to surface as a managed exception. The unboxing in MoveNext assumes the runtime returns a boxed boolean and never null on success.

The declared pointers are useless unless the static constructor fills them. I still need to check that it resolves each one with `GetIl2CppMethod`/`GetIl2CppField` using the exact native names, the way `_CutsceneReadyChecker_d__109` does. The other partial of `PlayerDeathCutsceneBase` gets matching wrappers too, and I need to make sure the two partials don't declare the same members twice. A test should wrap a real instance of the coroutine and check four things. MoveNext returns the native result and advances state. Dispose completes without raising. Reset raises a managed exception when the native one throws. Every resolved pointer is non-zero after type initialization.